Several measurement screens tag the data they pass to and from the manual-measurement and measurement-settings screens with the bare numbers 128 and 129. The same meaning sits in many places and is only explained in comments. These values should be given readable shared names so the send and receive sides cannot drift apart and the code is easier to follow.

Right now this fragment sets ParcelableData.ID to 128 before starting ManualMeasureFragment. When the result comes back, it checks addonData?.ID against 128 for a completed manual measurement and against 129 for changed measurement settings. A comment explains what the two numbers mean. The traverse screen uses 128 and 129 in the same way, and the settings screens send 129. If one site gets a typo, or one value changes, the return branch stops matching without any error. I'll use ManualMeasureID and MeasureSettingID at every site and keep the values 128 and 129, so the behaviour stays the same.

I'd rather have one shared definition, probably on a common base fragment, than per-file constants, because the sender and the receiver live in different fragments. I still need to check where the other fragments get these names from. The null-conditional comparison keeps working on a missing addonData. Both comments still describe the IDs by number, so I'll check they match the named values. A test should confirm that each result branch still fires for the ID its sender uses.